The server code still uses the GarroNex root namespace and GarroNex-prefixed boot configuration names, while the project is meant to be AyaNova throughout. This mix makes references confusing and puts the wrong name on configuration settings that operators must set, such as the JWT secret and the permanent-erase switch. The root namespace should be AyaNova everywhere, including Biz, Models, DataList, Util, Api and the rest. The boot settings should use the AYANOVA_ prefix. Runtime behaviour, including how data lists such as the scheduled-user work-order list build their internal criteria, must not change.

In this data list file, the usings and the namespace declaration point at GarroNex.Util, GarroNex.Models, GarroNex.Biz and GarroNex.DataList. DataListInternalCriteria also spells out fully qualified types in its signature and body: GarroNex.Models.DataListFilterOption, GarroNex.Models.DataListColumnFilter and GarroNex.Biz.AuthorizationRoles. Changing only the namespace declarations would leave these qualified names pointing at a namespace that no longer exists, so the build would break. Each one has to become AyaNova.* as well.

I am renaming the namespace outright. I considered keeping GarroNex and adding using aliases, or a shim namespace, but either would leave two names for the same types, which is the confusion this work is meant to remove. The same reasoning applies to the boot config. In the other files, ServerBootConfig members such as GARRONEX_DB_CONNECTION, GARRONEX_JWT_SECRET, GARRONEX_CONTENT_ROOT_PATH, GARRONEX_DEFAULT_TRANSLATION_ID and GARRONEX_PERMANENTLY_ERASE_DATABASE become AYANOVA_*. The JWT warning text should name AYANOVA_JWT_SECRET so operators see the setting they actually have to provide. How these settings are read from the environment or config files probably needs a matching check so that deployments pick up the new names.

Column keys and literal values must stay exactly as they are, since the query builder matches on them. That covers "metawoitemscheduserid", "metauser", the "*NULL*" value and the "!=" and "=" operators. The criteria logic is left alone: the scheduled-user filter is still added first, and the metauser filter still uses value[0]. Any reflection or string-based type lookup that embeds "GarroNex." probably needs a search too, because the compiler will not catch those. Product wording in comments and log text, such as "GarroNex will randomly generate one", is not part of the namespace and can wait for a separate wording pass.

Every other file declaring or importing GarroNex namespaces must move at the same time, or nothing compiles. To verify, the whole solution should build with no GarroNex namespace references left. A test should also pin down that DataListInternalCriteria returns the same filter options, with the same columns, operators and values, for a given clientCriteria as it did before the rename.